The SilentAcquisition and UpgradeCodecPrompt check boxes in this plugin page do not persist or export their state. The extender marks them as info buttons for "Checked" but gives them no serialized property. Reloading settings also only ever ticks SilentAcquisition, UpgradeCodecPrompt and SendUserGUID. It never clears them, so a box stays ticked after the registry value changes back. The page should save, export and reload these options like any other setting, with each box showing the current registry value. This file should also stop importing the Win32 namespace, which is being dropped across the plugins.

Today the designer code for SilentAcquisition and UpgradeCodecPrompt calls SetIsInfoButtonOf with "Checked" and SetSerializedProperty with an empty string. The two values look swapped. The controls are ordinary check boxes, and SetCanExport, SetCanReset and SetCanUndo are all true for them. They are meant to serialize their Checked property, not act as the info button of something named "Checked". With the serialized property empty, the extender probably has nothing to export, reset or undo for them. The info-button link also points at a name that is not a real target. Moving "Checked" to SetSerializedProperty and leaving the info-button value empty fixes both. That matches the other controls in the file, which pass empty strings where they have no value. I'm not adding a new extender setting, because the existing calls already carry the right meaning once the arguments sit in the right places.

The loading code has a second fault. For SilentAcquisition, UpgradeCodecPrompt and SendUserGUID, the code sets Checked to true when the registry check passes and does nothing otherwise. The first load from a fresh form works, but a reload after reset, undo or import keeps the old ticked state when the value is now off. I'll add an else branch to each that sets Checked to false. That keeps the existing conditions exactly as they are and only covers the missing case. Each block sits inside a try with a catch. What the catch does for a missing or unreadable value is worth checking, so the box doesn't keep a stale state there either.

The `using Win32;` directive goes away here, as it does in the other plugin files. After removing it I need to build and make sure nothing in this file still relies on a type from that namespace. Ambiguous names such as Path may now need to be fully qualified, as they are elsewhere. The registry access here goes through Microsoft.Win32 and the base class helpers, which stay.

Tests should pin down a few things. Each of SilentAcquisition and UpgradeCodecPrompt should report "Checked" as its serialized property and no info-button target. Loading with the registry value off after a load with it on should leave all three boxes cleared. Loading with it on should still tick them. An export followed by an import should round-trip both new serialized check boxes.